The BinaryFormatter-to-MessagePack migration code names its formatter instance `SettingsSaver`, even though it only reads an old stream and saves nothing. The name misleads anyone reading or debugging the migration path. Rename it to something accurate, keeping behaviour exactly as it is. This fits the wider naming cleanup being done across the configuration and error-messaging code.

The migration block turns on the unsafe BinaryFormatter switch through AppContext.SetSwitch and creates a BinaryFormatter called `SettingsSaver`. It assigns an NPointSettingsSerializationBinder to it and deserializes a MemoryStream over `fileBytes` into an NPointSettingsCollection. The name says "saver", but this object only ever deserializes. Re-saving as MessagePack happens after it, as the log line notes, and probably through some other code path. That mismatch is the whole problem. I'll call it `formatter`, which is lowercase like the surrounding locals such as `deserialized` and `ms`, and says what the object is.

This is only a local rename, so I'm leaving the rest alone. The switch, the binder assignment, the cast that throws on a wrong root type, and the wrapping in the catch stay unchanged. The variable never leaves this method, so no other code has to change. No new test is needed. The existing migration tests should still pass: a legacy settings file deserializes, and a stream whose root is another type gets wrapped in the exception.